Switching from zoom to pan mode turns vertical zoom back on. A caller such as UC_Graph that has turned vertical zoom off loses that choice whenever zoom mode is cleared. Only turning zoom mode on should bring vertical zoom back. Turning it off should leave the setting alone.

Today the ZoomMode setter stores the value and then sets IsEnableVZoom to true before it calls ApplyModes. It does this for either value. The doc comment says vertical zoom comes back on until a caller turns it off, which makes sense only when zoom is being switched on. When the Pan button clears zoom mode, probably through ZoomMode = false, the setter quietly turns vertical zoom on again. That undoes a caller's choice such as UC_Graph's. The fix is to guard that assignment with the incoming value, so only a true value resets vertical zoom. A false value then leaves IsEnableVZoom as it was. I could move the reset into ApplyModes or into the toolbar handler instead, but the setter is where the reset lives. Keeping it there and guarding it is the smallest change, and it keeps the rule in one place. The doc comment needs updating to match.

The toolbar test should pin down both directions. Pressing Zoom gives ZoomMode and IsEnableVZoom both true. Then set IsEnableVZoom to false, as UC_Graph does, and press Pan. The test should then show ZoomMode false and IsEnableVZoom still false, with the tool being MovePanelTool.